When every pooled copy of a path piece is in use, the pool grows by appending just that one copy at the end. Later pool slots then stop matching the prefabs the round layout expects. Growing the pool should keep each slot holding the prefab its position calls for.

When no free copy of the requested path prefab is found, the fallback instantiates that prefab and adds it to the end of `listEnvironmentPath[environmentIndex].listPath`. The existing comment already admits the flaw. Other code probably treats slot i as holding prefab i modulo the prefab count, so one appended copy moves every later slot out of step with the round layout. I want a fix that keeps that invariant and does not just patch the lookup.

I'll grow the pool in layout order. For each new slot, I compute the prefab index as the current pool count modulo the prefab list count. I instantiate that prefab, append it and deactivate it, and I stop once the slot I just made is the requested `pathPrefabIndex`. The return value stays the same: the requested copy, inactive, as before. Filling the in-between slots with the right prefabs keeps the pool aligned. Because the index cycles, the loop ends within one full cycle of the prefab list, as long as that list is not empty. The cost is a few extra inactive instances, which later requests can reuse. A test should grow the pool from an aligned state and check two things: every slot i holds prefab i modulo the prefab count, and the returned object is the last slot and an instance of the requested prefab.